When I edit an existing count result in SayimFormPage, the code fetches the record by GUID and then type-tests the returned object before using it. It's noisy and suggests the service returns an untyped value. I'd like the lookup read directly as a sayım sonucu entity, with a plain null check and no behaviour change.

Right now, when `_mevcutKayitGuid` is set, the edit path awaits `_sqliteService.GetSayimSonucuByGuidAsync` into `existingObj`. It then checks `existingObj is SayimSonucuEntity existingEntity` before adding the entered quantity onto `SymMiktar1`. The pattern match treats the result as if it could be some other type. I probably just need to confirm that the service method is declared to return `SayimSonucuEntity` (nullable). If it is, the type test is redundant and the only real case left is a missing record. Assigning straight to `existingEntity` and testing `!= null` says exactly that.

I'm not adding a cast, and I'm not keeping the pattern match. That would hide a type mismatch instead of letting the compiler catch it. The null case keeps falling through to whatever the else-branch already does. That branch still needs a look to be sure it handles a GUID that no longer exists. This fits the same tidy-up happening elsewhere, such as the shortened `SayimSonucuEntity` references in the list view and the inlined returns in the SQLite service.

A test should check two things. Editing an existing record adds the parsed `miktarDecimal`, converted to double, onto `SymMiktar1`. An unknown GUID does not throw.